The charges-and-deductions account column (CDAccount) records its storage location as the AccountId column of the account master table, FAccountMst. In fact the picked account is saved on each charge/deduction row. Its table mapping should point to where the value actually persists, so saving and loading work against the right table.

Right now CDAccount sets TableName to FTables.FAccountMst and TableColumnName to AccountId. The summary comment talks about an "AccountId table column" without saying which table. That mixes up the master the user picks from with the table the choice is stored in. MstTypeGroup already tells the picker which master list to offer. TableName should name the destination, and for this grid that is FChargesDeductions. The charges, deductions, AV and contra ledger columns of this section are being moved to FChargesDeductions too.

I keep AccountId as the column name and only change the table. I also reword the summary so it names FChargesDeductions explicitly. Caption, IsRequired, Width and MstTypeGroup stay as they are. Whatever builds the save query from TableName/TableColumnName probably needs a look, to confirm FChargesDeductions.AccountId is accepted. A test should check that a CDAccount layout reports FChargesDeductions and AccountId as its table and column.